Serial-number checks misbehave when an ISC range rule uses the plain "<ISC<=" symbol. Such a rule never gets the IV current query and never hits the out-of-range count, because the code only recognises a garbled "<ISC<<=" spelling. In the grading query, power and current gears are looked up against the wrong work order. Both checks should use the correct rule symbol and the pack's work order.

The rule symbol is matched in two places, and both contain "<ISC<<=", which looks like a typo for "<ISC<=". The first place chooses the query that reads isc, surf_temp and pmax from mes_level2_iface.dbo.iv. The second place counts a failure when serialValue is above item.Max, below item.Min, or equal to item.Min. A rule stored as "<ISC<=" probably matches neither place and falls through to the default branch. So the current check is either skipped or handled the wrong way. I will correct the label to "<ISC<=" in both switches. The fix has to be in both places, otherwise the query and the comparison get out of step. The typo may also exist in configured data. I am assuming the real rules use the correct form, but that still needs a look. A test should show that an "<ISC<=" rule counts a value equal to Min, or above Max, as out of range, and does not count a value inside the range.

In the gear query, wo_mfg h is joined on a.workorder. NormalGear is then matched on h.workorder. The query already selects a.ex_workorder as v_pack_workorder, so the gears are probably meant to follow the pack work order. Otherwise, when the two work orders differ, j and k come from the assembly work order's gears. I am changing only the wo_mfg join to a.ex_workorder and keeping the NormalGear conditions as they are. A test should cover an assembly whose workorder and ex_workorder differ, and check that v_power_grade and v_current_grade come from the pack work order's gears.